When a screen such as Inventory Search is stretched to fill the manager window, its controls scale but the form's client area does not, so controls fall outside the window. Under Mono, scaled label captions also vanish. Scaled screens should stay inside their window with visible captions.

The scaling routine saves the fonts of every control in `all`. It then scales the direct children of `c` by fx and fy, and rebuilds each font at its old size times fy. The container itself is left at its old size. When `c` is a form, its client area therefore keeps its size while the controls grow past its edges. Labels lose out in another way. A child scaled by fy can end up shorter than one line of its new, larger font, and Mono leaves out text that is taller than the label, so the caption disappears. To fix that, I set each label's height to at least the height TextRenderer measures for one line of text in the new font. I only ever raise it, never lower it.

For the window, I resize a form's ClientSize by the same fx and fy, with rounding. I skip maximized forms, because the window manager sets their size. The fix belongs here, after the fonts are rebuilt, and not in each screen, so every caller gets it. The test should open Inventory Search stretched to the manager window. It should check that every control, including the ones inside panels, lies within the client rectangle, and that the captions draw. It should also click the Vendor option where it shows, check that the caption changes to "Type Vendor Code", and run a vendor search.